The SQL builder's helpers (GetSelectSql, GetInsertSqlModel, GetUpdateSqlModel, GetDeleteSql, GetLogicDeleteSqlModel, GetRowsSelectSql) all return null. Any caller that asks for a statement for a model type gets nothing to run. These helpers should produce working MySQL/MariaDB statements for a mapped model: select, insert (optionally returning the new id), update, physical delete, logical delete through iSys_IsDeleted, and a paged select. Values should travel as parameters, not be spliced into the text. Callers can then build and run CRUD against a live database without writing SQL by hand.

Every public builder in this class returns null right now, and so does the private SetStub that should turn a model into parameters. GetInsertSqlModel and GetUpdateSqlModel hand back no MySql_SqlModel at all, so whatever reads CommandText off the result fails straight away. The parameter names are unclear (asset, counter, col, third, pol, temp, setup, rowres, indexOf_attr), so I have to settle on a meaning for each and write it next to the code. For the select, asset is an optional statement template, and when it is empty I build "SELECT @fd1 FROM <table>". @fd1 is the column-list placeholder, which I replace with every property name of T. counter is a WHERE condition that I append only when it is not blank.

SetStub should not duplicate the model-to-parameter mapping. The project already has ToModel2Mysql with a prefix overload, so SetStub becomes a thin call that casts its first argument to the prefix string. Insert passes col as the prefix (for example "@"). It drops the parameter whose name is prefix plus primary key, because the key is probably auto-increment. It then derives column names by stripping the prefix back off each parameter name, which keeps the column list and the VALUES list aligned by construction. When third is ERetunType.ReturnLastId, I append "; SELECT LAST_INSERT_ID();" so that ExecuteScalar yields the new id. Otherwise the statement is a plain insert.

For update, the SET list comes from the type's properties minus the primary key. Each property maps to pol plus its name. The WHERE clause is temp when it is given, and otherwise pk = pol+pk. This only works if ToModel2Mysql actually emits the key parameter when I pass every parameter from SetStub. That needs a look: if the key is filtered out there, the default WHERE would reference a missing parameter. There is a similar open question for nullable columns such as int? qty. The other INSERT paths are being changed to accept Nullable<T> rather than skipping every generic property, and ToModel2Mysql should probably behave the same way. Otherwise SET names a parameter that is never supplied.

Delete and logical delete are simple. GetDeleteSql uses setup as the condition, and otherwise falls back to pk = @id, which the caller must bind. GetLogicDeleteSqlModel sets iSys_IsDeleted = @flag for pk = @id, binding indexOf_attr as the flag (default 1) and rowres as the id. The column name iSys_IsDeleted matches what the query helpers already filter on.

For paging, I wrap GetSelectSql's output in a derived table and number its rows with ROW_NUMBER() OVER (ORDER BY pk DESC). I keep the rows whose number falls BETWEEN @PAGEFIRST AND @PAGEINDEX. LIMIT/OFFSET would be shorter, but the existing callers seem to pass a first and last row number rather than an offset, so I keep that contract. The window function means the server must support it, which the MariaDB the tests target probably does. I keep the inner select unordered and let the window ordering decide the page, and BETWEEN makes both bounds inclusive.

Tests should run against a real database. An insert built with ReturnLastId should return an id through ExecuteScalar, and a nullable column should round-trip. Update by primary key should change only that row. A select with a condition should return the expected rows, and the same goes for delete. A logical delete should set the flag without removing the row. A page request should return the right slice, with the highest ids first. Values containing quotes should survive intact, which shows they are bound as parameters rather than concatenated into the statement.